The test setup hides the setup wizard instead of dismissing it, and the wizard's Closed handler ends the program. That makes it impossible to drive the wizard end to end in a test and then carry on into login and the main window. Tests need a way to dismiss the wizard without quitting the app.

Right now the UI module's startup helper shows the login, records in WizardAtStart whether the template wizard came up alone, and then just hides Forms.frm_template before seeding a company and an admin user and logging in. Hiding keeps the same wizard instance around. Its frm_template_Closed handler ends the program, so a test that fills in the wizard's pages (company, user, preferences) cannot finish by closing it. I want one public helper that both the startup path and such a test can call.

My plan is to look up frm_template_Closed by reflection as a non-public instance method. I build an EventHandler delegate for it on that form, remove it from the Closed event, and then set Forms.frm_template to Nothing so the next access gets a fresh instance. I go through reflection because the handler is private to the form and I don't want to change how the form behaves in production.

One edge case: if the method name or signature changes, CreateDelegate fails, which is what I want a test to catch. A test should run the whole wizard, call LetGo, and still be able to log in and reach frm_main. I also need to check that the module imports System.Reflection for BindingFlags.